The level list builder clones level buttons and page backgrounds with `Instantiate(...) as GameObject`, a leftover cast that is probably redundant and gets flagged as noise. I'd like these clone calls cleaned up, here and across the project, with no change in what gets generated.

In the loop that builds the level grid, both `copyLevel` and `pagebg` are cloned with `GameObject.Instantiate(x) as GameObject`. If those fields are declared as GameObject, the compiler picks the generic overload, which already returns a GameObject, so the `as` cast does nothing. Dropping it keeps the result type and behaviour the same. Before relying on that, I need to check the declarations of `copyLevel` and `pagebg`. If either were typed as a plain `Object`, removing the cast would stop the assignment to `temp` or `temp1` from compiling.

I'm keeping the change narrow. The two clones are parented differently: `temp` uses `SetParent` and `temp1` assigns `transform.parent`. That mismatch is a separate concern, so I'm leaving it. The same cast pattern probably appears in other scripts, and I'll clean those the same way, checking each field's declared type. To verify, the project should compile cleanly, and generating the level list should give the same names, parents and scales for level items and page backgrounds as before.